When a WKT POLYGON is written with a space between its rings, as in "((0 0, ...), (2 2, ...))", the parser does not split it into separate rings. MULTIPOLYGON already accepts both the spaced and unspaced forms. POLYGON should accept both too, so that each hole comes out as its own part.

At present the POLYGON branch of the WKT parser only treats "),(" as a ring border. If that text is present, it strips the "POLYGON" label and replaces each "),(" with "#", which later splitting probably uses to separate the parts. If the text is absent, it falls into the else branch. So a polygon whose rings are written with the common spacing "), (" is never recognised as having more than one ring. The existing comment even notes that MULTIPOLYGON below also accepts "), (". I am matching that behaviour instead of inventing another approach, such as whitespace normalisation with a regex.

The detection condition needs to test for either form. After the existing "),(" replacement, a second replacement turns "), (" into "#" as well. Doing the replacements in sequence keeps mixed spacing within one string working. The test should parse a polygon with one outer ring and one spaced hole. It should check that ParseData returns two parts and that the second part's first array holds the hole's x values, 2, 3, 3, 2.